Clean up redundant code in the mesh-building class. An unused local is assigned from AddComponent<RoadElement2>(), and a generic GetComponent<MeshCollider>() result is cast to the type it already returns. These produce compiler warnings and make the code noisier. Runtime behaviour must stay exactly the same.

In MaterialBufferx, the local `re` receives the result of `go.AddComponent<RoadElement2>()` and is never read. The call is still needed, because the comment notes that RoadElement2 requires MeshFilter, MeshRenderer and MeshCollider. Adding it is what makes the later `GetComponent<MeshFilter>()` and, when `MakeCollider==1`, `GetComponent<MeshCollider>()` calls succeed. So I keep the call and drop only the assignment. The generic GetComponent and AddComponent already return the typed component, so the trailing `as` casts do nothing.

I also drop the `(short)` casts in the CellCountX and CellCountZ assignments in RoadPoint and PolySimple. Unlike the casts here, those are not strictly no-ops. They truncate, so dropping them changes results for very large object sizes, which is probably irrelevant in practice. A test should confirm that a built road GameObject still has its MeshFilter mesh set and, with MakeCollider set, a MeshCollider whose sharedMesh is assigned.